When an SCPI write or query to the S331E fails, the helper reconnects and retries. The reconnect opens a new session, but the caller never receives it. The retry then runs on the session that was just closed, fails again, and starts another reconnect. If the instrument stays unreachable, this loops until the stack overflows. If the instrument comes back, the caller still keeps the dead session. What I want: a failed call reconnects once and retries once, on the fresh session. The driver should continue with the fresh session afterwards. If the retry also fails, the call should give up quietly.

Today SCPIWrite, SCPIreadstring and SCPIreadString each wrap their call in the two pauses. On any exception they call SetNeustart(basisSession) and then call themselves again with the same basisSession. SetNeustart gets the session by value, disposes it, opens a new one and sets its Timeout to 30000. All of that happens on its own parameter, so the caller keeps a reference to a disposed object. The recursive call uses that object, throws, reconnects again, and recurses again. Nothing limits the depth. Any failure inside SetNeustart is swallowed, so nothing breaks the cycle from that side either.

There are two separate defects: the new session is lost, and the retry is unbounded. For the first, I make SetNeustart take the session by ref, so the retry in the same call actually runs on the reopened session. That alone is not enough. The driver class keeps its own m_basisSession field and passes it by value into these static helpers. Threading a ref through every call site would touch a lot of code. Instead, SetNeustart records the pair of replaced session and new session in static fields, but only after the reopen and the Timeout assignment succeed. A small public lookup, Aktuell, returns the new session when given the replaced one and otherwise returns its argument unchanged. Each helper runs its incoming session through it first. In the driver class, I turn m_basisSession into a property over a backing field m_session. Every read passes through Aktuell and writes the result back, so the field follows the reconnect without editing each use.

For the second defect, a thread-static flag marks that a reconnect and its repeat are in progress. The catch only reconnects and retries when the flag is clear, and clears the flag after the retry. If the retry throws, the nested catch sees the flag set and does nothing. A write then simply returns, and a read returns the empty string it started with. That matches the existing contract that callers get "" rather than an exception. I make the flag thread-static rather than a plain static. The service probably drives the instrument from a background thread, and one thread's reconnect should not suppress another thread's. Clearing the flag outside a finally is acceptable here, because both SetNeustart and the nested call swallow everything.

Edge cases: a null session still does nothing, and Aktuell leaves null alone. If the reopen itself fails, the recorded pair is not updated. The retry then fails and is swallowed. The mapping covers only the most recent replacement. A holder of a session two reconnects old would not be redirected. The driver's property refreshes on every read, so it stays current. Any other code holding sessions still needs a look.

Anything else calling SetNeustart must now pass a variable by ref, so those callers need checking and probably adjusting.

Tests against the simulated S331E should pin down four things. A single injected failure leads to exactly one reconnect. The repeated call reaches the instrument on the new session, and the driver's field afterwards points at that session. A persistently failing instrument makes a read return the empty string and a write return, with no runaway recursion. The normal connect and DTF paths still work through the property.